When a caller picks an entity with a click, the picked entity comes back, but any point arguments passed alongside are never filled. Callers that need to know where the user clicked get nothing useful. They should receive the click position in 2D or 3D, whichever they pass.

Right now the click-pick method reads the entity under Module1.ClickEntityId() and tests it against the type filter. The macro check (chk_mac with Module1.InMacro) can also let it through. Then it returns it. The pnt2 and pnt3 out-parameters are left exactly as the caller handed them in. The click position is already kept in Module1.sm_clickPnt, so it just needs copying over. I only do that after the entity passes the filter. A rejected pick returns null, as before, and the points stay untouched.

Either point may be null. I test with object.ReferenceEquals rather than == because the point types might overload equality. pnt2 gets only x and y, and pnt3 gets x, y and z. I copy the fields rather than reassigning the reference, so the caller's objects get filled. A test should click an entity at a known point and check that both point objects get its coordinates. It should also check that a filtered-out click leaves them alone.